Building parameters for a child command should locate the parent command's data with the same neutral key used elsewhere, not one tied to the condition command's condition. Parents that are not condition commands should resolve their child commands reliably, and out-of-range child indexes should still throw.

Today `ForChildCommand` in this cycle parameter builder looks up the parent's `ChannelParameterData`. It builds a key from `AssayStep`, `Command`, channel -1, `InjectRowIdentifier.NoInjectRow`, cycle -1 and `ConditionCommand.Condition`. It then takes `FullCommand.ChildCommands[childIndex].UniqueId`. Putting the condition command's condition string into the key probably ties the lookup to one command type, so an ordinary parent may not match. I will pass `string.Empty` as the condition instead. I will also call `GetData` without the explicit `ChannelParameterData` argument, on the assumption that the data type is resolved from the key. The related `PreTransform` calls elsewhere now name their type arguments explicitly, and I still need to check that overload resolution picks the intended method.

`HeaderBuilder.ForChildCommand` uses the same lookup and needs the same fix, so the two builders stay consistent. The child builder should still share the model, registrator and validation context. A test should pin down three things. First, a child builder made for a non-condition parent targets the child's `UniqueId`. Second, the header child builder does the same. Third, an out-of-range index still throws.